The SCCM package model does not record the result of a package conversion. We cannot tell which deployment tool a package was last converted to, or whether it became an advertisement script with a transform. Views and reports need this stored on each package.

The package class in AdminStudio.SCCM.Model is an XPO persistent object. Today it carries properties such as PkgType and the association collections like ASCMContents. PkgType stores its value through SetPropertyValue, so XPO maps it to a column and tracks changes, while the association collections come from GetCollection. Nothing on it holds conversion results. I am adding two properties in the same pattern, placed after PkgType. The first is a reference to ASDeploymentToolInformation, named DeploymentToolInformationId. It is a reference rather than a bare id, so XPO treats it as a foreign key. The second is a bool, HasAdvTSTransform.

The reference has to allow null, because a package that was never converted has no tool information. The bool defaults to false. Existing rows will probably need the schema updated, or XPO's auto-create, for both new columns. Other files change alongside this; the upgrade request, for example, gains a description field for the reason it failed. The conversion code still needs a look to confirm it sets both properties. A test should save a package with the reference and the flag set and check that both values persist and reload. It should also check that a never-converted package reloads with a null reference.